The managed wrapper for SoGLDisplayList names its base class, SoNetBase, in two ways. The class declaration uses the full CYNOVIA.Inventor name. Its bodies use the shorter Inventor.SoNetBase, whose meaning depends on the enclosing namespace and on whatever else in the assembly is called Inventor. As the wrappers are reorganised, that short name can fail to resolve, or resolve to the wrong thing. Every reference in this wrapper should point unambiguously to the one base class in CYNOVIA.Inventor, so the file builds reliably and shares the same constructor lock and handle lookup as every other wrapper.

Right now SoGLDisplayList already derives from CYNOVIA.Inventor.SoNetBase, but its bodies reach the same class as Inventor.SoNetBase. That covers the handle lookups in Open, Call, Close, AddDependency and SetParentRenderCache. It also covers the constructor lock in CommonConstructor and the public constructor, the ConstructorCommand parameter type, and the DontCreateInstance argument passed to base. A partially qualified name like that is resolved by walking outward through the enclosing namespaces and the using directives. It only works as long as the first thing named Inventor that the compiler meets is the CYNOVIA.Inventor namespace. The wrappers are being reshuffled across files and namespaces, and some wrappers elsewhere still name an Elements-level SoNetBase. So that assumption is fragile. The build can break, or the name can bind somewhere unexpected.

The binding matters beyond compilation. CommonConstructor and the three-argument constructor call Monitor.Enter and Monitor.Exit on SoNetBase.ConstructorMutex around the native allocation and construction. The point of that lock is that every wrapper serialises on the same object. If a shortened name ever resolved to a different class, the lock would probably stop being shared with other wrappers, and nothing would fail loudly. GetUnmanagedHandle has the same concern. It has to be the base implementation that reads the handle container, because the resulting pointer is cast straight to global::SoState or global::SoGLRenderCache and passed to native code.

I could add a using alias at the top of the file, or prefix with global::. An alias hides the dependency in one more place and can itself collide. global:: would be the strongest form, but the class declaration and the neighbouring wrappers I'm touching all spell it CYNOVIA.Inventor.SoNetBase. Matching that spelling keeps the generated-looking wrappers uniform and easy to search. So I'll fully qualify every occurrence in this file: the Monitor calls, the handle lookups, both protected constructors' parameter types, and the base(...) arguments of the three constructors that pass DontCreateInstance. I'll leave the bodies otherwise alone. That means the same native calls (afay, afba, afaz, afbb, afau), the same allocation size, and the same default index of 0 in the one-argument Open and Call overloads.

One edge to keep in mind is that CommonConstructor duplicates the body of the three-argument public constructor, and both hold the mutex. Both copies need the same qualification, or one path would lock a different object than the other. Also, the two-argument constructor goes through CommonConstructor with numToAllocate of 1. It only needs its base argument qualified.

The same cleanup has to happen across the other wrappers that use the short name or the Elements-level name. Examples are SoTextureCoordinate3Element, SoMouseWheelEvent, SoPNGImageRW and SbSphereSheetProjector. Until they all agree, a search for "Inventor.SoNetBase" without the CYNOVIA prefix is probably the quickest way to find stragglers. I still need to check whether anything named Inventor remains nested under CYNOVIA that could capture the short form elsewhere.

For verification, the project compiling is the main signal. It would also help to have a test that constructs a SoGLDisplayList with a real SoState through both public constructors and calls Open, Call and Close. That test should confirm the handle passed through is non-null. It should also confirm that the constructor lock is released afterwards, by successfully constructing a second wrapper of another type on a different thread.